The test host can't drive several things the tests need through its text commands. The "send" command passes at most one argument to a method. It can't read a public field such as a score or an image. It can't pass a vector or plain text. Because of this, tests reach into components directly instead of going through the host. The story scenes also never move on, so a story leaves the game stuck. I want the host to handle these cases through its commands, and I want the story scenes to play out, so the tests exercise the game the way a player would.

Today, send looks for a method on the named object whose name matches and whose parameter count equals the number of words after the method name. It only builds an argument for the first parameter, though. A method like AdUnit.Init, which takes two URLs, can't be reached even though the count check would let it through. When nothing matches, the command prints "no method …". Public fields are never considered. The argument helper parses a number, or else treats the word as an object name and hands over its transform or GameObject. So a string argument becomes a failed find, and there's no way to pass a Vector2 or Vector3.

For methods, I'll build one argument per parameter, each converted to that parameter's type. For fields, I'll keep the method search first, because a method call is what send mainly means. While walking the components, I'll note the first public field with that name. I'll only do this when no extra words follow, so "send banner image" reads the field rather than trying to set it. Static fields get read with a null instance, since GameController.score is static. The "no method" message should only appear when neither a method nor a field answered. Printing moves into a small helper that writes "null" for a null value, because Convert.ToString on null would print nothing. The tests rely on text like "banner.image = null". I prefer this over adding a separate command, because send already resolves the object and its components.

Argument parsing keeps the number check first, so "5" still becomes a float, int or enum. After that, a Vector2 or Vector3 parameter splits the word on commas, and the z defaults to 0 when it's missing. A string parameter takes the word as-is. Only after those checks does the helper fall back to looking the word up as an object. One edge case is a string parameter whose text happens to parse as a number. It would reach Convert.ChangeType and come back as the number in text. That's acceptable for URLs and scene names.

For the stories, nothing in the StoryOpen or StoryClose scenes runs the GAF player here. On sceneLoaded I'll add a GameObject carrying GAFVideo next to the camera, but only for those two scene names. GAFVideo itself needs an Update that waits its length and then calls addTransition to sceneOverride or nextScene. Going home from pause also needs a transition to Title; otherwise the scene stays where it is.

Tests should cover several things. Init with two URLs and then reading image as null or as a texture. Vectors like "5,-5,3" going through clampToScreenV3. Reading score after addToScore. Both story buttons ending on LevelSelect and Title after enough frames. And home from pause reaching the Title scene with no timer left behind.